Assigning one _bstr_t to another should let go of whatever string the target held before. Today the target's old data block is never released, so it leaks. Assigning a _bstr_t to itself must also keep working and leave the string intact.

Right now AssignBstrString copies the source's Data_t pointer over the target's and then calls ReleaseBstrString on the target. The target's previous block is overwritten without anything dropping its reference, so that block and both strings it owns are leaked. The fix is to drop one reference on the old block before overwriting it. I'm putting that in a small helper, ReleaseBstrData. It decrements the count at offset 8 with InterlockedDecrement. Only the caller that reaches zero frees the SysFreeString'd BSTR at offset 0, the deleted buffer at offset 4, and the block itself. A null data pointer is skipped. That means InterlockedDecrement and SysFreeString need declarations next to InterlockedIncrement in the shared module. The ReleaseBstrString call stays where it was, after the pointer copy.

Self-assignment is the trap here. Dropping the reference first could free the very block the source points to. So when target equals source, I do nothing. Two distinct _bstr_t objects that already share one block are a separate case, and I still need to check how ReleaseBstrString treats that. Tests should pin down three things. The old block is freed when it held the last reference. A shared old block survives with its count lowered by one. Self-assignment leaves the count and string untouched.